The MuPDF stream wrapper, along with the device and PDF object wrappers, is cluttered with throwaway locals. Fields get copied into temporaries just to be passed to a native call, and a pinned address and length are split across several lines. It reads awkwardly and hides intent. I'd like these wrappers tidied so the native calls read directly, with no change in behaviour or ordering.

In the stream wrapper, the byte-array constructor pins `data`, copies `AddrOfPinnedObject()` into `addr` and `data.Length` into `length`, and only then calls `fz_open_memory`. `DecodeTiffFax` copies `_stream` into a local before calling `fz_open_faxd`. `ReleaseHandle` does the same before `fz_drop_stream`. None of these locals do anything: the field is read exactly once, right before the call. So I can inline them and pass `_stream` and the pinned address straight through. The one ordering that matters in `ReleaseHandle` is that the stream is dropped before the pin is freed under `_data.IsAllocated`, and that stays as it is. The bool-to-int conversions for the fax flags stay as they are too.

I'm applying the same cleanup across the sibling wrappers so they read alike. In the device wrapper that means `_device` in the hint calls, `Close` and `ReleaseHandle`, and `matrix` passed straight to `fz_new_draw_device` by implicit conversion. The PDF object wrapper gets `_obj`/`_ctx` inlined, a single `pdf_dict_get` expression, and a simpler `ToString` concatenation. The `GC.KeepAlive(this)` calls remain where they were. Since this is a behaviour-preserving refactor, the existing tests should still pass. The things worth pinning are that memory streams open and decode fax data, and that disposal stays idempotent.